Encrypted private keys written by other tools cannot always be opened here. Passwords whose UTF-8 form is longer than 32 bytes produce a different PBKDF2 key, so decryption fails. Structures that carry an ASN.1 NULL before the expected constructed element are rejected as malformed. RSA keys with a modulus other than 2048 bits fail to import. These keys should open with the right password, whatever the password length or key size.

Today the password handling always builds a 32-byte PBKDF2 password. If the UTF-8 bytes are longer than 32, their SHA-256 hash is written into passKey. Shorter passwords are copied into the zero-filled buffer. Other implementations feed a long password to PBKDF2 unchanged, so hashing it gives a different derived key. I'll assign the raw UTF-8 bytes to passKey when they exceed 32 bytes. Short passwords keep the zero-padding path, so the 32-byte minimum still holds, and the comment should say "at least 32 bytes". I should check that later code reads passKey's actual length rather than assuming 32.

In the parsing after the HMAC choice, the code calls MoveNext and then demands IsConstructed. Some encoders put an explicit NULL there, probably a parameters placeholder, and that trips ThrowException. I'll read the element, step past it if its tag is Asn1Reader.TagType.Null, and only then require a constructed element. If the NULL is the last element, parsing still fails. I'm only skipping a NULL, not any primitive, so other malformed input is still rejected.

For the RSA private exponent, D is forced to 256 bytes, which only fits 2048-bit keys. Import expects D to be as long as Modulus, so I'll pad to p.Modulus.Length, which must already be set by then. Tests should cover: a password over 32 bytes against a known vector from another tool, one with the NULL element, and 1024- and 4096-bit keys whose D is one byte shorter than the modulus.